Saving a batch of missions goes through the single-mission save for each one and then runs the base batch save on top. Each mission ends up saved twice and the updated copies are discarded. A batch save should save each mission once and return the updated missions.

Right now SauvegardeEnregistrements loops over the missions and calls SauvegardeEnregistrement on each, but ignores what it returns. It then hands the original array to base.SauvegardeEnregistrements. The single-record save probably validates, applies defaults and already persists the mission. If so, the base batch call saves everything a second time. Any record the single save gives back, such as one with a new identifier or refreshed fields, is also lost, because the caller gets whatever the base call returns.

I plan to keep the per-mission path, since that is where validation and defaults live, and drop the base batch call. I'll use an indexed loop so each slot in the array is replaced by the record SauvegardeEnregistrement returns, and then return that same array. An alternative is to keep the base batch call and only validate in the loop. That would mean splitting validation out of the single save, which is a bigger change.

The first exception still stops the loop, and missions saved before it stay saved, as they do today. An empty array comes straight back. A test should check that each mission is persisted exactly once and that the returned array contains the records the single save produced.